In custom scenes whose ground is not at height 0, the tunneler worm surfaces at the wrong height: the ground height is counted twice, so it pops out well above the floor. Each surfacing should start 1 unit above that scene's ground, wherever the ground is.

In `tunneler_segment`, the custom-scene branch picks each new surfacing point as `customStartPos` plus a random X/Z offset within `customSceneRandRange` and a Y offset of `zeroY + 1.0f`. `customStartPos` is probably taken from where the worm sits in the scene, so it likely already carries the ground height. Adding `zeroY` on top counts that height twice. At ground 0 the two terms agree, which is why nothing has caught it. I considered subtracting the ground height from `customStartPos` instead, but that would touch every other use of it. Dropping `zeroY` from the offset and keeping the 1.0 lift is the smallest fix. The X/Z offsets stay as they are, and so does the rest of this branch, including the leap-towards logic.

A test has to use a ground height other than 0, or both versions pass. I load Arena in single-player and move the worm to y 10. I mark every segment `isCustomScene` and run one frame, then check that the worm is at 10.1. After that I run for up to 5 seconds until the worm's height moves away from 10.1, and assert that it lands at exactly 11, one unit above the ground rather than about 21.